The bullet-cam kill shot is wrong. After the body-shot slow-motion starts, the bullet cam never gets its mid-flight speed-up with motion blur. It also never slows down again with the camera pulled off the bullet to frame the target's body. The shot can drag on far too long before the explosion. Separately, the level-up XP bar in the reward screen fills almost at once instead of one XP every half second. Both sequences should play out at their intended pacing.

In `Bullet_Preset_Controller.Update`, the raycast forward from the bullet runs every frame. Each hit overwrites `Distance` with `hit.distance`. Because the bullet is moving, the distance keeps shrinking, so whatever phase logic keys off it probably never sees the full flight length. The speed-up, blur and final approach never line up. I'll gate the raycast on `CamCheck` and clear it on the first hit, so the distance to the target is measured once. I still need to check that `CamCheck` starts true when the bullet spawns. Capping the re-measurement this way is simpler than reworking the phase logic around a live distance. In `GameUp`, `timer` accumulates past 0.5 and is never reset, so after the first half second `xpBoost` ticks every frame. Resetting `timer` to zero restores one XP per 0.5 s.

The level test should pin the sequence down. About 2.6 s after the hit, `MotionBlur` on `bullet.Cam` is enabled and `timeScale` is above 0.9. About 1.5 s later, blur is off and `timeScale` is below 0.1. The camera also sits more than 0.2 from the bullet, pointing at the enemy position plus 1.2 up. The explosion should then come within 300 frames, and cleanup within 8.2 s rather than 90. The menu test checks "2/100" after 1.1 s, with the collect button still hidden.